FileNode no longer builds against the rest of the project. It still uses older names for the result that ProcessRunner.Run returns and for that result's exit-code accessor. It also calls Elapsed on the runner as a method, but ProcessRunner exposes it as a property. Its two version checks in VersionUtil are called by names that probably no longer exist either. FileNode needs to compile against the current APIs again, and its behaviour must stay exactly the same: the same version gating, the same exit-code logging, and the same pass/fail decisions from the process result.

Right now the file-check path in FileNode creates an OperationState, runs the resolved file path through ProcessRunner.Run with SecondaryFileName() as its arguments, and reads state.ExitCode() in several places. It logs a special message when the code is 32600, returns false when the code is absent, and accepts codes found in RegistryPathList or ExpectedValues, setting FoundUpdateDef in the second case. It also calls runner.Elapsed() and runner.Elapsed().Value. ProcessRunner now declares Elapsed as a property with a private setter and returns a StatusRecord from Run. Run fills that record through ApplyTexts and UpdateOptionalValue, so the exit code is read back through OptionalValue(). The version gate earlier in the class still calls VersionUtil.IsExcluded and VersionUtil.IsIncompatible. Those helpers are probably named b and a now, alongside the other renames.

The fix is a rename at every use site, not a local adapter or wrapper. That keeps FileNode reading the same values it always did. Every read of the exit code goes through OptionalValue(), and Elapsed is accessed as a property. The names a and b are unclear and easy to mix up, so before I swap them I need to check VersionUtil's signatures. The one-argument call on InstalledVersion() should map to b. The two-argument call on RedistVersion() and MinimumVersion() should map to a. If that mapping is wrong, the gating silently inverts.

One edge case matters. Run substitutes ErrorCode2.j0 when the process gives no exit code, so after a normal run OptionalValue() probably always has a value. The "no value" branch then mostly covers the default record left when Run throws into the catch. I also need to look at other callers of Run and of the old accessor elsewhere. A test should confirm that an exit code listed in ExpectedValues sets FoundUpdateDef and returns true, that an unlisted code behaves as before, and that both version checks still block when they should.